When EntrySelect is 0, every confirmed hit currently lists only the entry from the first ticked deposit. A word whose longest match lives in another deposit, such as "hard disk", therefore shows no entry or the wrong one. Each hit should show the entry from the deposit that holds its longest match.

When EntrySelect is not 1, the loop over deposits sets nc and nw both to 0, so only deposit(0) is ever read. That is fine when the longest hit comes from the first ticked store. It fails when hitpos, the deposit where strMaxMatch was found, is a later one: the lookup then searches deposit(0) for a term it may not contain. In the priority test, "hard disk" is only in store a, so its entry drops out of the listing. The fix is to loop over just the one index that Array.IndexOf(deposit, hitpos) gives, setting nc and nw to that index. I keep the single-index loop rather than add a separate branch, so the same body handles both modes.

The EntrySelect 1 path stays untouched. One edge case needs a look: IndexOf can return -1 if hitpos is not in deposit. I should confirm that hitpos is always an element of deposit here. The priority test should now expect both the "disk" line from store b and the "hard disk (HD)" line from store a, joined with a slash.